Nothing checks how a character's mocap playback starts from a held pose and ends when it is told to reset. We need coverage showing that the motion blends in smoothly from the current pose over the pre-reset time, plays fully, and, with stopmode=reset, brings the character back to rest when it finishes.

Existing pose tests check definepose, pose and motion-data interpolation, but not the transition into and out of a mocap clip. The risky parts are the two ends. At the start, the clip should blend from whatever pose the character already holds rather than snapping. At the end, stopmode=reset should return every joint to rest, including root translation, rather than freezing on the last frame. Since no other code changes, I'm pinning down current behaviour, not fixing a bug.

The script poses BOB with RightShoulder rz=40 and waits, then plays motion m1 with preresettime=0.5, resettime=0.5, stopmode=reset and wait=yes. At 0.8s rz should be strictly between the pose value and rest, so I assert 5–35. Then I step frames until getStatusPlay goes false, tracking elapsed time and the lowest rz. The lowest must hit -60, which I believe is m1's extreme and proves the clip really played. The finish should fall in 1.9–2.1s, and RightShoulder rz and Hips mx should end at 0. The time window is loose enough to absorb frame stepping.